Several classes route dynamic invocation of certain members through the `ValueConverter.ToDouble` helper. When these members are called by name, they should run the actual member with the supplied arguments and return its own result unchanged. This matters so that dynamic calls behave like direct ones.

Today `__hx_invokeField` checks the hash against `ConstantTable.Lookup` values. For a handful of them, including the two-hash group and the three-hash group here, it returns `ValueConverter.ToDouble(this, field, dynargs)`. A helper named for numeric conversion is a poor fit for a dispatch branch. What the branch needs is to look up the member called `field` on the instance, invoke it with `dynargs`, and hand back whatever it returns. I probably want these branches to go through `ValueConverter.CallFieldByReflection` with the same three arguments. Other branches already call members directly, but these members are apparently reached only by name, so direct calls are not an option. I still need to check whether `ToDouble` has other callers that really want conversion.

The same substitution is needed in every class across the `App` and `brawl` namespaces that uses this pattern. At some call sites `this` is cast to object or `field` is written as `@field`. Neither affects the call, so those forms can stay as they are. Unmatched hashes must still fall through to `base.__hx_invokeField`. A test should invoke one of these hashes on an instance whose member takes arguments and returns a non-numeric value. It should assert that the arguments arrive and the value comes back intact, and that an unknown hash still reaches the base class.